Coin packs bought in the store, including the coins in the starter pack, are granted through the same call that credits coins earned during play. Whatever that in-game path does to or around the amount may therefore affect purchases too. A pack should grant exactly the coins it advertises, the same every time, with no in-game earning rules applied. Non-coin items should behave as they do now.

When a purchase completes, the switch on `Item` in `AndroidBuy` credits coins with `GameMemory.GetCoin(n)`. That covers `sb12014` and the five coin packs, `sgpp2014` through `oggp2014`. `GetCoin` is probably the gameplay reward path. The same switch handles a gold-double purchase (`GoldDoubleBought`), so it is plausible that `GetCoin` scales or otherwise treats the amount as earned coin. I still need to read `GetCoin` to confirm what it does. A paid pack should add its fixed amount and nothing else, so I'm sending these grants through a separate `GameMemory.FreeCoin` that only adds to the balance. I could instead have each case undo the doubling, but that spreads knowledge of `GetCoin`'s internals across the store code. A dedicated granting method keeps the rule in one place.

Only the coin part of `sb12014` changes. Its flag, the ball pouches, metal-away and power ammo stay as they are, and so do the consumable flags and the ball-pouch cases. `FreeCoin` has to exist in `GameMemory`, and any other place that hands out non-earned coins probably needs the same check. A test should buy each coin pack with gold doubling active and inactive and assert that the balance rises by exactly the listed amount. It should also confirm that the starter pack's other items still arrive.